Reading a value from an INI file hands the Windows profile API an ordinary immutable .NET string to write its result into. .NET does not support that, so results may be unreliable. Every INI read should return exactly the stored value, or the default when the key is missing.

Today the read helper allocates a 1024-character string of spaces and passes it as lpReturnString to GetPrivateProfileStringW. It then splits on the NUL character and keeps the first piece. This relies on the marshaler letting native code write into a System.String. That is not a supported contract: strings are immutable, and whether the write lands in the managed object or in a throwaway copy is not something I want to depend on. The Split is only there because the padded buffer comes back with a terminator and trailing spaces.

The usual approach for a caller-supplied output buffer is a StringBuilder with the capacity set to the size passed as nSize. After the call, its ToString gives the text up to the terminator, so the Split goes away. Values are still capped by the 1024-character buffer, and the return count is still ignored. The same extern and read pattern appear in several other classes, and I change them all the same way. Otherwise some callers keep the old behaviour, though their string-based call sites would still compile against their own class's string-based extern. A test should check three cases: a stored "ra" reads back as "ra" with no padding, a missing key yields defaultValue, and an empty value yields "".